Every place that shows a pooled prompt toast asks the pool for it with the bare number 2020. That number says nothing to a reader, and it can drift from the id the pool actually registers prompts under. Prompt pops should use a named pool object type so the intent is clear and stays consistent across the codebase.

In the guild declaration handlers, each SystemText callback pops a PromptType with PoolManager.PopObject<PromptType>(2020). It then sets top to false, the text key and Style.FAILED. The comment there even has to explain that "key 2020" is the prompt pool. The same literal appears in many other panels: devour, skill control, rune lottery, hang-up, pet tools, connect stage and more. A magic number copied that widely is fragile, because a typo in one call site would silently pull the wrong pooled type.

I'll refer to the prompt entry through PoolObjType.PromptType instead. That needs a look at whether PopObject takes the enum directly or needs an overload, and at whether the enum value maps to the same 2020 the pool registers under, so behaviour stays identical. Every call site has to switch together, so I'll search for remaining 2020 pops. The stale "key 2020" comments should also be reworded. A check should confirm that popping by the enum returns a PromptType from the same pool as before.